The multimedia wrapper has several problems with lifecycle and errors. Calling Init again on the same instance makes the background timer handler, and the UI-responsiveness logging handler when background logging is on, run more than once per tick. StopDevice only clears the wrapper's flags, so a recording that is running keeps going. PauseRecord and StopRecord log native failures (and StopRecord a missing capture file) but still report success, and PauseRecord marks the recording paused anyway. Snapshot bitmaps and the registry key opened during hardware checks are never disposed. All of these should behave correctly and report errors honestly.

In Init, the code attaches BackgroundTimer_Elapsed to m_BackgroundTimer.Elapsed every time it succeeds. When m_loggingBK is set, it also attaches FormsTimer_Tick to m_FormsTimer.Tick. Nothing ever detaches either handler, so a second Init on the same instance doubles the work on each tick, and a third triples it. I want Init to be idempotent. I could keep a bool that records whether the handlers are attached, or move the attachment into the constructor. Detaching right before attaching is simpler, though, and needs no new state. Removing a handler that was never attached does nothing. Because delegate equality depends on the target and the method, the `new ElapsedEventHandler(...)` form removes the earlier subscription correctly. The method-group form on the forms timer behaves the same way.

StopDevice resets m_bDeviceOpened, m_bLiveVideo and m_bRecording without any native call. If a recording is active, the recorder keeps writing while the wrapper believes it has stopped. I will call StopRecord first whenever m_bRecording is true. I am not adding a native preview stop here. That is a separate question, and the comment will say so honestly. StopRecord may now return an error early. StopDevice still clears m_bRecording right afterwards, so the wrapper ends in a closed state either way. I still need to look at what StopRecord itself leaves in its flags and members when it returns early.

PauseRecord logs a non-zero RTVCR_Pause result and then sets m_bRecordingPaused = true regardless. That is exactly how the wrapper's state drifts away from the recorder's. Returning enmRetCodes.ErrCall inside the error branch leaves the paused flag unset and tells the caller what happened. StopRecord has the same pattern twice: a failed RTVCR_Stop is only logged, and a capture file that does not exist is only logged before execution continues. Both should return ErrCall. After an early return, the code further down no longer runs, so any bookkeeping it does on success will not happen. That is the intent, but I should confirm that callers, and StopDevice in particular, cope with an error result here.

Two resources leak. The snapshot path gets a Bitmap from GetFrame and never disposes it. CheckHardware opens a RegistryKey under CurrentUser and never closes it. A `using` declaration fixes both and keeps the existing null checks working, because disposing a null reference is skipped. The declaration disposes at the end of the enclosing block. For the bitmap, that block is the try block. I need to check that bmp is not returned or stored past that point, only saved to a file. The registry key is only read inside CheckHardware, probably, but I should confirm nothing keeps it.

No other files need to change. Callers of PauseRecord and StopRecord should be checked, because they now receive ErrCall in cases that used to return success.

Tests should pin down the following. After Init runs twice, BackgroundTimer_Elapsed runs exactly once per elapsed event, and FormsTimer_Tick behaves the same with background logging enabled. When the native pause fails, PauseRecord returns ErrCall and m_bRecordingPaused stays false. StopRecord returns ErrCall both when the native stop fails and when the capture file is missing. StopDevice called during a recording invokes the stop path and ends with all flags cleared. Disposal is harder to assert directly. A repeated snapshot loop that does not grow GDI handle usage would be a reasonable check.